On the older table, the seats do not keep up with players. A guest with no seat (position 0) still ends up in the seat display. A player who drops and comes back mid-round is put back into play but still counts as disconnected. Seats should show only seated players, and a returning player should be shown as connected again.

UpdateLocalShowPlayerSeat builds LocalShowPlayerDict by copying all of allPlayerDict. Every entry then gets mapped onto a local seat relative to sLocalPlayerName, and that includes anyone whose position is 0, meaning no seat. I'll filter out position 0 before CreateNewDict rather than skip those entries later in the seat-mapping code. That way every later use of the dict sees only seated players. Whether the local player can be a guest still needs a look; if so, the ContainsKey check will just fall through.

In the rejoin path, when the state is outside None to WaitForPlay and the player was marked Disconnect, only enPlayType goes back to Play. enConType stays Disconnect, so anything that checks connection still treats them as gone. I'll set enConType to Connected in the same branch. A test should cover a player leaving and freeing a seat, a player coming back mid-round, and a full table.